The game tests each carry their own copies of common helpers: starting a game from the menu, pressing a control and waiting, losing and saving a score, and reading private fields. These copies have drifted apart, and some test classes call into other test classes for them. The helpers should live in one place so every test uses the same behaviour.

This file, the one testing player two dropping in and a pad disconnecting, has its own private Field helper that reads a static or instance non-public field by reflection. It starts play through PlayTests.StartFromMenu, so it leans on another test class for a basic step. Other classes repeat the same pattern with small differences. HighScoreTests and the menu tests each define Press. The LoseAndSave in PlayTests waits only for the game state, while the version in HighScoreTests also waits for gameOverScreen.Enabled and for the fade screen to clear. PlayTests' StartFromMenu does not wait for the fade screen either. I'll move StartFromMenu, Press, LoseAndSave and a Field(Type, object, string) into the shared GameTest base as protected statics. I'll take the stricter waits, so StartFromMenu also requires !fadeScreen.Enabled.

In this file that means deleting the local Field, so its calls reach the inherited one with the same signature and flags. The two PlayTests.StartFromMenu calls become plain StartFromMenu calls. Callers in other classes change the same way, including the avatar tests that used DropperTests.Play. A one-argument Field overload can remain in the menu tests as a thin wrapper around the shared one. The drop-in and disconnect tests should still pass unchanged. The stricter wait only means play begins after the fade is over.